Zooming out the chronometer window, with either the mouse wheel or the keyboard, has no lower limit. Enough steps drive the zoom to zero or below, and the form collapses to nothing or gets a nonsensical size. Zoom should stop at a small positive minimum instead.

Both zoom paths in ChronometerForm add a step to zoomValue and then call SetZoom. The wheel handler computes the step from e.Delta, and the keyboard handler uses a fixed ±0.0075. Nothing bounds the result. Repeated zoom-out therefore makes zoomValue reach zero and then go negative, and SetZoom probably scales the form's size by that value. A zero or negative factor gives an empty or invalid size. A fast wheel spin is the worst case, since a large Delta takes a big step in one event.

I'll clamp at the point of update in both handlers so zoomValue never drops below 0.1, a tenth of the base size. I'm not putting the guard inside SetZoom. If I did, zoomValue itself could still drift negative, and zooming back in would then need many steps before anything visible changed. No upper bound is involved here. A test should check that stepping down many times in either path leaves zoomValue at exactly 0.1, and that one step up from there takes effect right away.